The analytics events sent from the licence service carry long, repetitive names prefixed with "LicenseServiceProcess…", which do not line up with the licence states they report. The event catalogue is being tidied across the app, so these names need to match the new shorter scheme. Each licence outcome should still send exactly one analytics event, named after its state, so dashboards can group results by state without decoding long prefixes. Behaviour should otherwise stay the same, and the project must keep building.

Right now the switch over `LicenceState` fires an `AppCenterEventService.InvokeEvent` call in each branch, using members such as `LicenseServiceProcessIcoInvalid` or `LicenseServiceProcessLicenseExpired`, and then calls the matching `Process…` handler. The `AppCenterEvent` enum is being reworked alongside this, with other call sites such as the about page and the print helper moving to new names and parameters too. So the old prefixed members are probably going away, and this file would stop compiling unless it follows.

I'm mapping each branch to a member named after its state: `IcoInvalid`, `CustomerNotFound`, `LicenceNotFound`, `LicenceExpired`, `DicInvalid` and `IcoInvalidLicenceValid`, plus `LicenseValid` for the valid branch. The "Licence" spelling follows the `LicenceState` members, and I'll keep it as the enum defines it. I could instead build the event name from the state value with `ToString`, or send one generic event with the state as a property. That would change how data appears in App Center and would drop the typed enum the other call sites now rely on, so a plain rename is the smaller step. The order within each branch stays as it is: the event first, then the handler. The almost-expired handling before the valid event and the `default` branch stay untouched.

I still need to check the rest of the solution for remaining references to the removed members, and confirm that dashboard filters are updated to the new names. A test should pin down that each `LicenceState` value raises exactly one event, with the correct new `AppCenterEvent` member, before its handler runs.